The representative's document number check for CIP and DNI is backwards. An empty number triggers the "invalid document" message and is cleared, while a number of the wrong length (for example 7 or 9 digits) is accepted silently. Only numbers of exactly 8 digits should pass, and a blank field should not raise the alert.

Separately, saving a procedure crashes when no payment template is active for the procedure on the change date, or when no template row has the expected tax code. It should continue without a template instead.

Also, when a grace-period receipt exists, the tax lookup should use that receipt rather than the CCM receipt.

The CIP and DNI blocks both test `ctlNumeroDocumentoRep.Text.Length <= 0 && ctlNumeroDocumentoRep.Text.Length != 8`. The second clause adds nothing, because a length of zero is never 8. So the alert fires only when the field is empty, and any non-empty value of any length gets through. The intent, which the message about 8 digits makes clear, is the opposite: reject a number that is present but not 8 characters long. I'll change the first clause to `Length > 0` in both blocks. The alert then fires for lengths such as 7 or 9, and an empty field passes this check. Whether an empty number should be caught elsewhere as a required field still needs a look. I'll keep the messages and the field-clearing behaviour as they are.

In the payment section, `pagoPlantilla` starts as `m_pagosTramiteList[0]`, and the comment already admits this throws when no template is active for the procedure on FechaCambNT. Several later branches reassign it with `Where(...).FirstOrDefault()` on a CodTupa such as "VT120". Those can produce null, and then `pagoPlantilla.IdTipoTramite` in the `PagosConsultarTributo` call fails with a null reference. So there are two crash paths: an empty list and a branch that finds no match.

I'll start with `FirstOrDefault()` so an empty list gives null, consistent with what the branches already do. Then I'll skip the remote `PagosConsultarTributo` call entirely when `pagoPlantilla` is null, leaving the tributo result null. The following `NumCorrelativo > 0` test also has to handle a null result. That way the whole adoption block is skipped, `iIdTramitePlantillas` is never set, and `m_esExistePlantilla` stays off. That matches the existing comment: a template is adopted only when the service confirms it. I could have kept the indexing and wrapped it in a try/catch, or returned early. But either would hide the branch-produced nulls or abort work that can proceed without a template. A null guard keeps the current meaning of "no template". The inner repeated `NumCorrelativo > 0` check stays as it is.

The receipt identifier passed to the service comes from a nested conditional. After the AECID and T/IDB, T/R32 cases, it checks `reciboIdCitaCCM > 0` before `reciboIdCitaTRAMiGRACIA > 0`. So when both are set, the CCM receipt wins even though the grace receipt should. Reordering that long expression is risky. Instead, I'll zero `reciboIdCitaCCM` whenever `reciboIdCitaTRAMiGRACIA > 0`, just before the template validation. That makes the existing order fall through to the grace receipt. I need to check whether `reciboIdCitaCCM` is read later in the method, because zeroing it affects anything downstream. That seems intended, but I should confirm it.

Edge cases: a procedure type whose branch finds no matching CodTupa now ends up with no template instead of crashing. A service response of zero or a negative correlative still means no template, as before. An AECID beneficiary ignores both receipts, so the new zeroing makes no difference to that lookup.

Tests should pin down DNI and CIP lengths 0, 7, 8 and 9: only 7 and 9 alert and clear the field. They should also cover an empty template list and a branch with no matching tax code. In both, the save proceeds without calling the tax service and without setting the template flag. Finally, a case with both CCM and grace receipts should show that the grace receipt's id is sent to `PagosConsultarTributo`.